The plant fields of the heat pump dialog are incomplete. They cannot show the project copy's characteristic curve charts, fall back to the catalog curves, or offer to adopt those. They do not check supply and return temperatures. They do not prefill the return from the spread of the buffer the plant charges. Users also cannot switch the project setting "Extrapolation der WP-Kennlinie erlauben", and the simulation ignores it. In addition, the new-entry catalog dialog opened from the heat pump list lacks the check for a locked entry. These paths need wiring so the dialog works end to end.

Today the heat pump dialog's `AnlageGaben` builds a fresh dictionary per row. It holds the row data, the carrier catalog, the takeover preview and `InStammUebernehmen`, among other entries. `WaermepumpeAnlageFelder` expects more: charts of the plant's curves, a way to pull the catalog curves into the project, the catalog record behind the copy, a temperature check, return prefilling, and the extrapolation setting. Without them those parts of the fields have nothing to call.

I don't want to keep growing the already long collection initializer inside the lambda. I'll keep the existing entries as they are and pass the finished dictionary, together with `idProjekt` and the row `z`, to a helper in a separate partial file of `ProjektDatenquelle`. The helper adds the remaining entries and returns the same dictionary. The wiring here stays readable, and the logic for charts, adoption, temperature checks and the extrapolation setting lives in one place with its own documentation. The extrapolation flag comes from `KonfigurationCtrl.WpExtrapolationLesen`, which reads `WP_Extrapolation` from `Tab_Einstellungen` and treats a missing value as off. Writing goes through `WpExtrapolationSchreiben`, which returns false if the column is absent or the settings row cannot be ensured. The simulation's `wahl.Abfragen` currently hardcodes `false` for extrapolation and needs to read the same setting per project, or the switch would have no effect.

To show the project copy's charts, `WaermepumpenBilder` gains an optional `idProjekt` parameter. When it is above 0, the method queries the project curve tables filtered by `ID_Projekt` and marks the origin as `Kennlinienherkunft.Projekt`. That has a consequence here. The stamm dialog's `Bilder` entry is currently a method-group cast to `Func<int, bool, KennlinienBilder>`. With a third parameter, even an optional one, the method group no longer matches that delegate signature. So I wrap it in a lambda `(id, kuehlung) => WaermepumpenBilder(id, kuehlung)`. Behaviour stays the same, because the default 0 keeps it on the catalog tables with catalog origin.

The `NeuGaben` for the stamm dialog also get `GesperrtDurch`, bound to `WaermepumpeGesperrtDurch` as a `Func<string, string?>`. Going by its name, it probably tells the dialog who, if anyone, holds a given entry. I still need to confirm that method exists with exactly that signature, or the cast won't compile.

There are edge cases in the helper. When the row has no `Ruecklauf`, the helper prefills it from the buffer spread while building the dictionary. That mutates `z` each time `AnlageGaben` runs, but only while the value is still null, so an entered return is never overwritten. `TemperaturenPruefen` uses the captured `z.IdWp` rather than a parameter, so the fields must be rebuilt per row. `Stammdaten` uses a null-forgiving result, so a copy with no resolvable catalog record would surface as null to the caller. I should check how the fields handle that. The chart fallback should only offer adoption when the catalog record actually has points.

A test should pin down several things. The catalog chart path via the wrapped `Bilder` still returns catalog origin. With a project id, the chart path returns project origin and only that project's points. A null return gets prefilled while an existing one is kept. The extrapolation setting round-trips through write and read. Writing fails cleanly with false when the column is missing. The simulation's choice of curve stage respects the flag per project.